The GC diagnostics helper in Seldalia.Utilities has two style inconsistencies. The array of environment variable names is a snake_case local (`gc_vars`), while the rest of the codebase uses camelCase locals. `TakeMemorySnapshot` also writes through fully qualified `System.Console` calls where a plain `Console` works. Please bring this code in line with the usual C# conventions so it reads consistently and is easier to maintain. Output and behavior must not change.

The report method builds an array of COMPlus_ GC environment variable names, such as COMPlus_gcServer, COMPlus_gcConcurrent and COMPlus_GCLatencyLevel. It keeps the array in a local called `gc_vars` and loops over it, printing any variable that is set. The name breaks the camelCase convention for locals that the other identifiers here follow, like `varName`, `value` and `sb`. I'll rename it to `gcVars` and update the single foreach that uses it. It is a method-local, so nothing outside the method can depend on the name. Separately, `TakeMemorySnapshot` calls `System.Console.WriteLine` five times. The file already calls `GC` and `Environment` without qualification, which means `System` is imported, so plain `Console` resolves to the same type. The one thing to check is whether some other `Console` symbol inside the Seldalia namespaces would shadow it. I'll confirm that before simplifying.

I am deliberately not touching the existing comments, which say that only COMPlus_ names are checked and that the snapshot writes to the console instead of a logger. Widening the scan to DOTNET_ variables, or routing the output through a logger, would change behavior, and that is out of scope here. There is no new logic to test. A build plus a quick check that the report and snapshot text are unchanged should be enough.